In the HA_11_2C_0101_FMR20 device model, the image entries on the menu pages are tagged with the list-style no-unit attribute, NOUNIT_LIST. That tag seems meant for list-type entries, not for the static pictures shown beside the parameters. The affected pages include first setup, current output, HART configuration, diagnostics, linearization, simulation and advanced setup. The images should carry the attribute that only says "no unit", so the menu treats them as plain pictures. The parameter entries and column breaks should stay exactly as they are. Every image entry in this device model should be tagged the same way.

The first setup page builds its menu as an array of items. Entries 0 to 6 are ParameterMenuListItem entries for the level, distance and signal quality parameters. Entry 7 is a ColumnbreakMenuListItem. Everything after that break, entries 8 to 15, is an ImageMenuListItem. Each image item is built with a ushort of 0, an attribute, a DataObjectReferenceValue that names the image object, and false. Every one of these images currently gets MenuListItemAttribute.NOUNIT_LIST.

The cause is the choice of attribute. NOUNIT_LIST, by its name, looks like the flag for a list-type item that shows no unit. An image is not a list, so the more fitting tag is probably the plain MenuListItemAttribute.NO_UNIT. Before relying on that, I still need to check how the renderer reads these two values. If it branches on the list variant, an image could be laid out or handled like a selection list. The fix is the same on every page: swap the attribute and touch nothing else. The image reference names, the leading 0 and the trailing false all stay as they are.

I am choosing a direct replacement at each call site. The other options would be to make ImageMenuListItem ignore the attribute, or to map NOUNIT_LIST to NO_UNIT inside the item. Both would hide the mismatch rather than fix it, and both would affect other device models that may use the list variant on purpose. The attribute is passed explicitly at every call site, so the honest fix is to pass the right value there. Changing what the enum values mean globally is riskier than editing one device model's menu definitions.

Some pages have several images for one parameter. On first setup, the distance unit has a Foot image and a Meter image. The linearization type has CustomTable and None images. Simulation mode has Off, SimulationCurrent and SimulationDistance images. Changing velocity has one image per choice. These per-choice images need the same attribute as the single images, or the rendering becomes inconsistent. The column break must stay ahead of the images, because the comments say the parameters belong in the first column. The array indices and the array length do not change, because I only replace an argument and add or remove no entries.

Other pages in this device model need the same edit. These include current output, the HART configuration page, diagnostics, linearization, simulation page 1 and advanced setup page 2, plus any further pages that build image items. I will search the whole HA_11_2C_0101_FMR20 namespace for NOUNIT_LIST. Any ImageMenuListItem still using it is a leftover. If a real list entry uses it, that use probably should stay, so I will look at each hit rather than replace them all blindly. It is also worth checking whether other device models use the same pattern, but that is out of scope here.

A test should build each menu list for this device model and check two things. First, every ImageMenuListItem carries MenuListItemAttribute.NO_UNIT. Second, each ParameterMenuListItem still refers to the same parameter name and sits at the same index as before. The test should also confirm that the column break is still the first item after the parameters and that the item count is unchanged. A scan for NOUNIT_LIST on image items anywhere in the namespace would stop the old tag from coming back when pages are regenerated or edited.